The import routine misbehaves in several small ways. The window and layer alias lists stay empty even when the project has aliases. Transfer definition, .wdf and .xmp files are not found when the folder path has lowercase letters on a case-sensitive file system, or when the path separator is not a backslash. Existing XML attribute styles are not recognised, so the code tries to create them again. Assembly members are fetched with the wrong link. Imports should find their files, fill the alias lists and reuse existing styles, so that runs are repeatable.

When the alias dialog is filled, the code opens a window alias query with QAliasOpen and stores the result in aliasIter. It then checks QAliasHasCurrentRecord(0) and not the iterator it just opened. The layer alias block makes the same mistake. The check looks at handle zero, so whether the Do loop runs has nothing to do with the query that was opened. The loop body already uses aliasIter for QAliasGetName. So the fix is to pass aliasIter to the check in both places. Then the guard and the loop refer to the same query.

The path handling splits tdf_name and td_path on a literal "\". The folder is kept with its trailing separator, and the .wdf, .xmp and drawing files are later looked up under it. The BIF branch also takes td_filename the same way. If the separator is something else, InStrRev returns 0. tdf_name then stays the full path, and td_path becomes empty. I'll use IO.Path.DirectorySeparatorChar in all three places. On Windows this is still the backslash, so behaviour there does not change. I'm not also handling AltDirectorySeparatorChar. The path comes from the SelectTDF file dialog, which should hand back native separators.

The .wdf and .xmp names are built as UCase of the whole thing: td_path, then the name, then the extension. That uppercases the folder too. On a case-sensitive file system that folder does not exist. I'll keep td_path as it is and uppercase only the name and extension part. Uppercasing the file name is existing behaviour. Other code probably relies on uppercase names, and changing it would be a separate decision. I'll also update the comment beside tdf_name to say "separator" and not "backslash".

Several Try blocks call GetXMLAttrstyle(xmlName, attDef), or currDescName for the text parts. They expect this to succeed when the variable already exists, and they fall into the catch branch to generate it otherwise. The lookup name has no "R" prefix. The generating branch probably creates the variable under an "R"-prefixed name. If so, the lookup never matches, and every run goes back into the generation path. I'll add the "R" prefix in all three lookups. Before I do, I need to check the varText built in the catch branches to confirm the exact naming. Any other GetXMLAttrstyle callers also still need a look.

In the assembly routine, after CurLayLink(assemblyLink), ObjectGet receives memberLink(memberID).llink together with memberID itself. memberID is just the array index, not an object link. The record already carries vlink next to llink, so I'll pass memberLink(memberID).vlink. That pairs the layer link with the matching object link.

The dialog-answering test helper also needs to change. It currently clears lastForm only on a later poll, and only if the form happens to be invisible by then. If a dialog is closed and reshown between polls, it stays blocked. Subscribing to VisibleChanged when a form is answered releases lastForm as soon as the form hides, so a reused dialog can be answered again. Tests should check these things. The window and layer alias lists are filled from a project that has aliases. A transfer definition in a mixed-case folder finds its .wdf and .xmp files, and the log file is created beside it. A second import reuses the existing attribute styles without echoing an ApiException. Assembly members resolve to the intended objects.